A text input mediator cannot be attached to an observable value, moved to a different one, or detached from it. Views built on it should follow one observable at a time, show its current value as soon as they are attached, and stop reacting once they are detached.

Today ObservableInputMediator keeps an _observable field. Its value setter writes through to it, and InvokeValueChanged raises TextChanged with CurrentText. What is missing is a public way to attach the observable or to let it go. I will add SetObservable, which unsubscribes any earlier observable, subscribes InvokeValueChanged to Changed, and then calls it once with CurrentValue. The view then shows the value right away instead of waiting for the first change. PopupListMediatorBase and ScrollListMediator gain the same kind of setter.

Unlike those two, I am splitting the unsubscribe step into a public ResetObservable, which callers can use to detach on its own. It does nothing when no observable is set, and it nulls the field. I still need to check that CurrentText returns null rather than throwing while no observable is set, because the doc comment promises that. A test should pin several things: TextChanged fires immediately on SetObservable; setting the same or a new observable leaves only one subscription; changes to a replaced observable no longer raise TextChanged; and after a reset nothing fires.